The lobby's parts-equip screen cannot be driven in the headless game tests. When the hangar is told to open parts management, the panel and its list, slots and buttons do not exist in the built lobby scene, so a test cannot pick a looted part and install it on the current plane. I want the lobby scene to come up with a working parts manager, so that a test can add a compatible part to the inventory, open the screen, click the part by its ID and press install. Then it can confirm through the game server that the plane now holds the part.

The scene builder fills the lobby with the components the game scripts expect. A table maps object names to component types. The Part and Child helpers then walk each script's fields: they create a holder object for a field whose name matches a game type and wire that object's own fields, up to a depth limit. Names starting with "Sprite_" get a UISprite. Any other name that is not a concrete MonoBehaviour type, or that is past the depth limit, becomes a bare GameObject. Nothing builds the parts manager today. The names the hangar probably looks up for it ("PartsManagePanel", "panelPartsManager", "currentMainShip", "panelPartsList") are not in the table. PanelPartsManage's list-item prefab and its slots and buttons are empty shells, so the install flow has nothing to draw into.

I add the missing names to the table, with PanelPartsManage on both panel names, a UISprite for the current ship and a UIPanel for the list. Then, as with the favor panel, I loop over every PanelPartsManage under the lobby and finish it by hand. Each one is reparented under a new parent carrying a UIDraggablePanel, because the list is probably dragged inside a scroll view. The install and combination buttons each get a UILabel child. Both installed-part slots get a UISlicedSprite child and a UIButtonMessage so they can be drawn and clicked. I build a PartsListItem prefab under the prefabs root with UIButtonMessage and UIDragPanelContents, wire it, give it a "Count" label and a "Parts" sprite, and assign it to partsListItem. The panel can then stamp out one card per part. The test clicks a card by the part's ID, so the game probably names each instance after its PartsID. That needs a check.

Two changes to the generic helpers come with this. Many of these scripts probably hold label fields with names like "gradeLabel". Under the current rule those become bare objects, and reading .text off them would fail. So any name ending in "Label" now gets a UILabel, the same way "Sprite_" names get sprites. That rule comes before the type check. A real type whose name ends in "Label" would be turned into a plain label, which I think is acceptable but still needs a look.

The second change is in Part. It checks made for an existing holder but never records the one it creates. So a field that points back to the same type, such as a panel pointing at its manager, builds a fresh copy at each level until depth runs out. I store the new component in made before wiring its fields, so a back-reference finds it at once and later lookups share one object. Handing out a half-wired component is fine, since wiring only fills in fields.

The new lobby test pins this down. It needs GAME_SERVER_URL set and takes the first part compatible with the current ship's base group. It adds that part to the inventory, sends EventPartsEquip to the hangar and clicks the card. Then it calls onTouchedBtnInstall and waits up to 30 seconds for ContainParts to be true. That checks the real server round trip, not just the UI state.